Reading a transcript or a session file falls over when a numeric field holds something other than a number. A usage count given as null or as a quoted string, or a `statusUpdatedAt` of null, should not break the reader. Such a count should be treated as zero, and such a timestamp as absent, so that one odd line does not hide a session's context size, model or liveness.

Both readers pull integers straight out of `JsonElement` with `TryGetInt64` once the property exists. In `Transcripts.Number` that covers the usage counts, and in `SessionRegistry` it covers `statusUpdatedAt`. `TryGetInt64` only answers false for numbers that don't fit. On a null, a string or any other non-number kind it throws `InvalidOperationException` instead. So a usage block with `"output_tokens":null` or `"cache_read_input_tokens":"5"` aborts the whole read, and a sessions file with a null timestamp probably breaks the registry load. The fix is to check `ValueKind == JsonValueKind.Number` before calling `TryGetInt64` in both places. The existing fallbacks, 0 for counts and null for the timestamp, then cover those cases. I am deliberately not parsing numeric strings: a quoted "5" counts as zero, the same as null, rather than as 5.

The tests pin the behaviour. I append an assistant line whose input is 4000, with a null output count and a string cache-read count. The context total should come out as exactly 4000, and the model "n" should still be picked up from that line, which proves the line was read and not skipped. On the registry side, I add a live-pid session with a null `statusUpdatedAt`. It must load, and its `StatusUpdatedUtc` must be null.